The top-aligned filter button in the base screen no longer builds against the current ButtonFactory. Its colour lookup reads background and text colours by element names that the factory's result probably no longer provides. The screen should compile again and keep the same button colours.

Right now the code calls ButtonFactory.GetButtonColorStyle(buttonConfig) and reads colors.backgroundColor and colors.textColor. It then uses them for the button's background and for the attributed label text in the style's text colour. The factory's return shape has probably changed alongside other files. It likely returns a tuple without element names now, such as a System.Tuple, so those names no longer resolve. The simplest fix that fits is to read the values by position: Item1 for the background colour and Item2 for the text colour. That keeps the rest of the method, including the attributed label and its trailing space, as it is.

The risk is ordering. Item1 and Item2 are only right if the factory still returns background first and text second. I need to check that in the factory, and check any other callers that still use the old names. A quick visual or unit check should confirm that the top-aligned button keeps its background and text colours and that they are not swapped.